When a ball captures a player who is carrying a slugpup on its back, the pup should come off. Today nothing guarantees this, so the captured player's `slugOnBack` and the pup's `onBack` can keep pointing at each other while the player sits inside the ball. The pup should be dropped and both links cleared. Separately, a thrown ball that directly hits a creature should meet the same expectation as the other impact paths already covered by the test's list of hits. The camera setup in these tests also has to match `RoomCamera`'s new room-only constructor.

The existing capture test spawns a thrower and a second slugcat and puts a rock in its stomach. After a capture and a release it checks that the swallowed item comes back. It never puts anything on the captured player's back. As far as I can tell, storing the creature in the ball's abstract `storedCreature` does nothing about the piggyback pairing. That probably leaves `player.slugOnBack` holding a `SlugOnBack` whose `slugcat` is the pup, and `pup.onBack` pointing at a player who is no longer in the room. I need to find where capture happens and make it release the pup and clear both sides.

I'll extend the existing test rather than write a new one, since it already runs a full capture of a player and checks that state is restored. I spawn a `SlugNPC` pup next to the player and wire up both links by hand. After the 500-tick run I assert that the player is stored and that `(player.slugOnBack, pup.onBack)` is `(null, null)`. Checking both fields matters, because clearing only one side would still leave the pup tied to the player. I'll rename the test so it describes both outcomes.

The list of hit lambdas already covers a weapon deflect, a terrain impact and a hit without stopping. I'll add a thrown ball calling `HitSomething` with a `CollisionResult` against a fresh slugcat, so a direct creature hit goes through the same `Assert.All` check; I still need to confirm that check holds on that path. Finally, `RoomCamera` no longer takes the game, so I'll change the camera setups here and in the item tests to pass only the room.